Several local variable names in PickUpInterface do not describe what they hold, which makes the code harder to read. In the icon lookup helpers, `change_number` actually holds an icon name. In the platform loops, `set_potinter` and `child_platform_objects` actually hold Bullet_platform scripts. These names should be replaced with accurate ones. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar renames elsewhere in the project.

In the two sprite helpers, the value returned by ObjectFunctionInterface.GetIconEffectChangeIconName is stored in `change_number`. That value is then appended to "icon_" or "item_" to build an atlas key for Arc_icon_atras.GetSprite. The existing comment already describes it as the mapped icon name, so `icon_name` fits better. Later in the file there are two more loops. One iterates platform_scripts with `set_potinter` and calls SetPlatformPoint with the total count. The other is in SetLiftUpObjectToBullet, iterates the same kind of list with `child_platform_objects`, and detaches each child transform. In both loops the element is a single Bullet_platform, so `platform_script` is the honest name for each.

I'm only renaming locals. The atlas prefixes, the SetPlatformPoint call made after the scan with platform_scripts.Count, and the Cast<Transform>().ToList() snapshot taken before reparenting all stay as they are. Each name is scoped to its own method or loop, so reusing `platform_script` in both places causes no collision. Since these are locals, no callers outside the file need updating. I'll leave `Arc_icon_atras` and the method signatures alone, because renaming those would touch other code and go beyond this cleanup.

Related renames are happening in Bullet_platform and BattlePlayerInterface, but they don't depend on this file. No new test is needed. The existing behaviour of sprite lookup, platform point assignment and hook detaching should be unchanged, and compiling cleanly is the main check.